Deleting an entry in the studio does not work for top-level entries of the current document. The deletion logic expects every entry to have a parent entry, but the document's entries are bound straight onto the scene graph. The document should hang under a single root entry so deletion works everywhere.

On the window's first activation, Main binds the scene graph's own Node.EntriesSourceProperty to "Document.Val.Entries" on the context. That makes the document's entries direct children of the scene graph. QuickAppWorkflow.RemoveEntryFromParent probably looks for the entry's parent Entry and removes the entry from it. A top-level entry's parent is then the scene graph rather than an Entry, so the removal probably finds nothing to delete from. I need to confirm that in QuickAppWorkflow.

I could special-case the scene graph in RemoveEntryFromParent. Giving the graph the layout that method already expects is simpler. I will create a plain Entry, bind its EntriesSourceProperty to the same path with the same Source, and add it to sceneGraph.Entries. The binding still follows each new document, because only its target changes. I will update the Main doc comment to match.

Anything else that walks sceneGraph.Entries expecting document entries at the top level may now see the extra root, so those callers need a check. A test should delete a top-level entry of a fresh document and confirm it leaves the document. It should also confirm that replacing the document refreshes the root's children.